The series combo box in the data tab, and the same kind of list in several sibling panels, is driven through calls whose names say nothing, like `method_11`, `method_8` and `method_6`. The graph helpers the tab calls are named the same way. Anyone reading `ClearSeries` or the list-refresh code has to go and look up each helper to learn whether it clears, appends one item or appends many. The item-list and graph helpers should carry names that say what they do, so these panels read plainly. The panels must behave exactly as they do now.

Right now the data tab empties its series combo with `cmbList.items.method_11()` in both `ClearSeries` and the refresh routine. It refills the list with `method_8(items.ToArray())` and appends a single graph-provided entry with `method_6(newItem)` before selecting the last index. On the graph side it calls `method_109(grid)` from `FormatGrid` and `ApplyTheme`. It calls `method_359(grid, true)` after filling the grid and when the mouse is over the grid or the grid has focus. It calls `method_313(series, rowIndex)` when a row is selected. None of these names hint at their purpose, so the intent only shows up by reading their bodies.

From the call sites, `method_11` clears, `method_8` adds an array, and `method_6` adds one item. On the graph, `method_109` applies grid configuration and `method_313` zooms to a time index for a series. `method_359` refreshes the selection annotation from the grid. I'll name them `Clear`, `AddItems`, `AddItem`, `ConfigureGrid`, `ZoomToTimeIndex` and `UpdateSelectionAnnotation`. These are pure renames: signatures, arguments and call order stay as they are, so the tab still clears before refilling and still selects `method_2() - 1` after appending.

I'm keeping this to the helpers I can name confidently. `method_2` (count), `method_10` (item at index) and `method_65` on the graph stay untouched for now. They're fairly readable in context, and renaming everything at once widens the change. The combo's `SelectedIndex(...)` method-style calls also stay as they are.

Because the item-list class is shared, the rename has to reach every caller or the build breaks. PatternCreator, EventsManager, DataTreatment, StorageFunction and GigaChart all call the same clear, add-one and add-many helpers on their combos. DataTreatment also populates `cmbItem` and `cmbType` with single adds. While I'm in PatternCreator and EventsManager, the realtime run manager's `method_40` gets the descriptive name `ShowHelp`. There are probably more callers elsewhere in the project, so I'll rely on the compiler and a project-wide search for the old names rather than assume this list is complete. The graph methods may also be called from other panels, and those need the same check.

Since no logic changes, a test only has to pin that behaviour holds. Refreshing the data tab with a non-empty context and items should keep the previously selected text when it still exists. With a null context or no items, it should leave the list empty. Selecting a grid row should still zoom the graph to that row's index. A clean build with no remaining references to the old names is the main check.